Reaching the game-over scene after losing a Normal or Extreme round currently records that difficulty as won. This puts medals on the selection screen and enables sharing for players who never won. Only an actual win should be saved as a win.

In GameOver's startup, after finding the audio and persistence objects, the code checks persistenceController.difficulty. If it is 1, it calls SaveStuff(0, 1, 0, 0), and if it is 2, it calls SaveStuff(0, 0, 1, 0). That repeat of Difficulty's win save is meant to catch wins reached another way. The same script also runs in the loss scene, though, so a defeat at difficulty 1 or 2 writes the normal or extreme win flag too. Saving used to rewrite every flag to true on each launch, which masked this. Now it keeps what is stored, so the bug shows.

The component already has a winner field, set true in the win scene. So I'll add winner as a guard to both checks. That keeps the backup save for real wins, and I don't need to work out which scene I'm in by name. Endurance and the tutorial don't touch these flags here. A test should lose a Normal round, reach Over, and confirm normalWin stays false. It should also confirm that a win still sets the flag.